The report editor offers the wrong choices. Its profile lists show source profiles and its table list shows source tables. Reports read their data from export profiles and reporting tables. A user can pick a profile or table that the report cannot load. The editor should list only sources a report can actually use.

When the editor refreshes, it fills the main-profile combo and the additional-profiles checked combo from `GetProfilesNames` with `ProfileDirection.Source`. It fills the data-tables combo from `GetSourceTableNames`. The report side resolves things differently. `ReportDataSources` resolves profiles with `GetProfileDefinition(..., ProfileDirection.Export)` and reads tables through `TableDataCache.GetTable`. So a name picked here can fail to resolve at build time, and valid export profiles never appear.

I'll switch the profile query to `ProfileDirection.Export`, keeping the not-specified placeholder as the first entry. That way the grid still matches a report without a profile. I'll also take the table list from `GetTableNames`, which is probably the reporting-table list that `TableDataCache` serves; that needs a look. Saved reports that already name source profiles will no longer match an item in the lists. A test should check that only export profiles, sorted and led by the placeholder, fill both profile combos, and that the table combo holds the reporting tables.